The village's pause-menu inventory (under BaseManager) is much weaker than the dungeon's. Its list is built from the scene's own ItemData entries, not from the shared item slot. Clicking a bag item does not open the information window. The trash, lock and sort buttons are not hooked up and their captions are not filled in. Players in the village should be able to inspect an item, equip it into a slot, lock it and sort the bag, exactly as in the dungeon. Both screens should behave the same way, so fixing one fixes the other.

Right now the dungeon and the village wire the same GuiInventory in two separate ways. The dungeon calls Story.inventory with the HUD object. That function finds "Inventory" beside the HUD through the HUD's parent. It loads the GUI/ItemSlot prefab for the list, builds the eight equipment slots, swaps the ItemInfoWindow's line for the GUIItemInfo prefab, and points ExitButton at HUDContoller.onInventoryExit. The dungeon setup then adds the trash and lock clicks, three sort Buttons set as SelectionButtons, and the labels, all under canvasRoot's "Inventory/" path. The village has its own copy under BaseManager. It hides ItemData and MaterialInfo, wires ItemData's GuiItem.onClicked, creates the eight equipment pieces and sends exit to bm. It has no ItemSlot prefab, no info window setup, and no trash, lock or sort wiring.

The village screen is weak simply because its copy drifted from the dungeon's. I could copy the missing pieces into the village block, but that keeps two copies that will drift again. Instead I want one routine that takes the bag and the object whose onInventoryExit the exit button calls. Story.inventory will accept the inventory GameObject and an owner Component instead of deriving both from the HUD. The trash, lock, sort and label wiring moves into one helper in this file, and both scenes call it: the dungeon with canvasRoot's Inventory and the HUDContoller component, the village with its Inventory child and bm. The labels must become paths relative to the bag, such as "ExitButton/Text", because the bag is no longer always under canvasRoot.

Edge cases. The village hid MaterialInfo because it is only a clone template, so I keep that hiding in the shared path. The dungeon now hides it too, which should be harmless, but I want to confirm it. Whether the shared code leaves the scene's ItemData template out of the list also still needs a look. The village's label table currently also sets "Inventory/ExitButton/Text" to 200. The shared helper sets that same label now, so that entry should go. The sort buttons get a Button added per bag, and each bag is set up only once, so that is fine.

The existing village test counts ItemData(Clone) entries in the bag. It should count ItemSlot(Clone) instead, still 3. A new test should open the pause menu in the village and click a bag slot. It should show ItemInfoWindow and check that the bow's information appears. It should then equip into Equipment0 so that weapon A becomes a bow, lock the armour through LockButton, and exit, with no exception on screen.